On the excluded-items screen of the recovery media flow, the Back button runs the space-recovery step instead of going back, and the Recover command is never set, so it does nothing. Back should return to the disclaimer, and Recover should recover the space.

Right now the constructor of ExcludedViewViewModel binds BackCommand to RecoverSpace. That handler opens MediaCreationView with a new MediaCreationViewModel, so pressing Back moves the user forward into media creation. RecoverCommand is not assigned at all, so whatever control binds to it has nothing to run. The fix is to give each command its intended target. I rebind BackCommand to a new Back handler that shows DisclaimerView with a fresh DisclaimerViewModel through ViewBase.ChangeSubView, matching how the other navigation here switches sub-views. RecoverCommand gets RecoverSpace. Both keep OnCanRecoverSpace as their can-execute check. CancelRecoverCommand stays unassigned, and I update the constructor comment to say so.

I am assuming the disclaimer is what opens this view. That still needs a check against the navigation that leads here. Building a new DisclaimerViewModel resets that view's state, which seems fine for a back step. A test should run BackCommand and assert that the current sub-view's VM is a DisclaimerViewModel. It should then run RecoverCommand and assert that the VM is a MediaCreationViewModel.